The voucher form's code is hard to follow because several names say the wrong thing. The lot table (Ctlo) and the serial table (Ctserial) are both held in a variable called "party". The transaction-type refresh methods are misspelled as "Refress". The handler for the warehouse-lowering check box (txtHa_kho_yn) is named as a KeyDown handler but is attached to KeyUp. I want these, and similar cryptic locals in the related voucher files, renamed to match what they hold or handle. The form must behave exactly as it does today. Misleading names invite wrong edits.

Right now the lot dialog code takes the Ctlo table into a DataTable named party and a DataView named dv_party. It filters that view to the current voucher and to the line number from the header's ln column, then hands it to MgBatch.GetItemBatch. Later it widens the filter to the whole voucher so the delete loop can check ln_item itself. AddSerialNumber reuses the name party for Ctserial. Nothing about a party is involved in either place. A reader coming from the partner or customer side of this codebase would easily assume the wrong table.

The other two problems are naming slips. Ma_Gd_Refress and Ma_Gd_Refress2 are defined and called across several partial-class files, so the typo spreads to every call site. txtHa_kho_yn_KeyDown is wired in the designer to the KeyUp event. That means the method name contradicts its actual trigger.

For the handler there are two options. I could rename it to txtHa_kho_yn_KeyUp, or I could keep the name and rewire it to KeyDown. I'm renaming. The space bar toggles a check box, and Ma_Gd_Refresh2 probably reads the tick state through the header row. Moving the refresh to KeyDown could run it before the toggle lands and read a stale value. Renaming keeps the current timing and makes the name honest.

Since this is a pure rename, the rest has to move with it. The designer's event hookup has to point at the new handler name. Both refresh method definitions and their callers in the other partial files need updating. I also need to search the project for any remaining "Refress" or old handler references, including string-based ones, before building. While I'm touching related files I'll tidy a few other locals to match: drv in DeleteBatchNo becomes dv, since it is a view, not a row, and ln_phieu becomes stt_rec to match the column it reads. dtTom3 becomes dtPh, haknocAll becomes ha_kho_yn, and decSoLuongTon becomes decSo_luong. The RowFilter strings and the column names inside them stay exactly as they are. The column renames and restores around GetItemBatch must keep their pairing, so every rename is still undone on both the early-return and normal paths.

The main check is that nothing observable changes. The project should compile with no dangling references. Pressing space on the check box should still trigger the refresh on key release, and clicking it should as well. Opening the lot dialog should still show only the current line's lots, and confirming should still delete only that line's rows. The serial dialog should still see the voucher's serial rows. After the finished-product lot dialog, the header columns such as ma_vtn and so_luongn should carry their original names.